The Staff and Login_History entity classes exist, but the application has nothing to open the Bus database with. The login form, main menu and the other forms cannot load staff, record a login or logout, or read tables that no entity maps, such as the staff password table. I want one data context that every form and the tests can create with no arguments. It should connect with the connection string and provider named in App.config, expose both mapped tables, and run a plain parameterised SELECT on other tables, returning the rows in a form that grids can show.

Right now this file only defines the mapped entities, Staff for dbo.Staff and Login_History. Each setter raises PropertyChanging and PropertyChanged so LINQ to SQL can track edits, but no DataContext subclass uses them. I am adding DataAccessLayerDataContext next to them. It has a parameterless constructor, so frmLogin, frmLoginMenu and the test helpers can each create one in a using block. It also has Staffs and Login_Histories properties over GetTable, and a single static AttributeMappingSource shared by all instances.

For the connection I read the config entry "AssignmentCombine.My.MySettings.BusConnectionString". I go through DbProviderFactories with that entry's ProviderName rather than building a SqlConnection from the string, so the config decides the provider. The connection then goes to the DataContext constructor that takes a connection and a mapping source. App.config probably needs a look, to confirm the entry has that exact name and a providerName. If it doesn't have that name, settings is null and the constructor fails at once.

Staff_Password has no entity, and ExecuteQuery<T> would need a result type with matching members. So Query returns a DataTable instead. It uses the same {0}, {1} placeholder convention as ExecuteCommand, so callers write SQL the same way in both places. Each value becomes a DbParameter named @pN, and its placeholder is replaced by that name. Values never go into the text. Because the braces are part of each match, {1} cannot match inside {10}. Query opens the context's connection itself and reads with CommandBehavior.CloseConnection, so the connection closes again once the table is loaded. Tests should pin down that the seeded ST001/admin123 logs in with no message. They should also check that a wrong password shows "Wrong password." and that a missing ID shows "Staff ID not found.". Logging out should set Logout_Date_Time on the matching Login_History row.